AppDataStorage keys such as the side-menu model, session token, SmartLink name and PIN are written as string literals repeated across many views. A single typo silently returns null. The keys should be defined once and shared, so every reader and writer uses the same key.

This view fetches the shared side-menu model with AppDataStorage.Get("Side_Menu_Model") as SideMenuViewModel. If nothing is stored under that key, the cast yields null. The same literal shows up in other views, next to "SessionToken", "SmartLink_Name" and "SmartLink_PIN". Nothing ties these copies together, so a misspelled or renamed key would fail quietly as null, or as a NullReferenceException where the token is unboxed to byte. I want named constants in the DTCOSmartLinkLib namespace and have every call site refer to them. I prefer that to adding a typed accessor per key, because it changes no behaviour and keeps AppDataStorage's API as it is.

In this file that means importing FleetManagerApp.DTCOSmartLinkLib and replacing the literal with SmartLinkConstants.SIDE_MENU_MODEL. The constant values have to match the old strings exactly, or data already stored under the old keys would no longer be found. The other views need the same swap, and I still need to search for any remaining literals. A test should check that each constant equals its former literal string.